The example's save-and-verify step computes the full path of the output file five separate times. That makes it noisy to read, and a later edit could update one of those calls but not the others. The path should be resolved once, and that single value should be used for saving, checking, error reporting and the success message, with no change in behaviour.

Right now the end of the example calls Path.GetFullPath(file) for viewer.SaveTo, twice more in the check that the file exists and was written after start, again in the IOException fallback message, and once more in the "Saved" output line. Each call resolves against the current directory at the moment it runs. In practice it is probably the same every time, but nothing forces the save target and the checked file to be the same string. Repeating the call also hides the fact that these are meant to be one path.

I'll resolve it once into a local path before the report handler is hooked up and the timer starts, then use path everywhere. Keeping the resolution ahead of start means the timestamp comparison still covers only the save, the two Close calls and the handler removal. Nothing else in the method depends on it. A test only needs to confirm that the saved file appears at the reported full path and that the failure message still names that path.